The column-suggestion helper in the report viewer API is harder to read than it should be. Both suggestion paths compute the filter type and then store "is filterable" in a one-off local just to pass it on. The display-name helper spells out System.Text and System.Globalization in full and keeps a short-lived TextInfo variable. I want this tidied into a cleaner, more direct form with identical behaviour: the same column inputs, the same filterability and the same display names.

Today both methods in FilterTypeSuggester work the same way. One builds a ReportColumnInput from a schema column with its sortOrder, and the other builds one named col_{index} from a live column, using the live column's name as the display name. Each picks a FilterType with a switch whose default is FilterType.Text. Each then assigns filterType != FilterType.None to a local isFilterable and passes that local as IsFilterable. As the existing comment notes, no branch yields None, so the value is always true. Still, the comparison is the honest expression of intent, and I keep it as it is. I only inline it into the constructor argument, because the local adds a name without adding meaning.

ToDisplayName replaces underscores with spaces and inserts a space at each lower-to-upper transition using a StringBuilder. It then lowercases with the invariant culture, trims, and title-cases with the invariant TextInfo. The lowercasing step is what makes all-caps words like BRANCH_NO come out title-cased. I add using directives for System.Globalization and System.Text, so StringBuilder and CultureInfo can be written unqualified. I also drop the ti local and call CultureInfo.InvariantCulture.TextInfo.ToTitleCase directly. The order stays the same: lowercase, then trim, then title-case. The invariant culture is still used in both places, so results don't change under locales such as Turkish, where casing rules differ.

This is purely cosmetic, so nothing else in the project needs to change. I should check that the new usings don't make any name in this file ambiguous, for example a StringBuilder or CultureInfo type in RaporViewer.Api.Models or Dtos. Existing tests, or a quick new one, should pin down a few things. "BranchNo" and "BRANCH_NO" should both give "Branch No". A run of capitals such as "ID" should not be split. Both suggestion paths should keep reporting IsFilterable as true, with the expected FilterType for bit columns and for unknown types.